When one of the non-wage benefit limits has already been fully used, the calculation treats it as if no limit were set and pays out the other limit's remaining amount. An exhausted limit should keep blocking the payment; only a limit that is not configured should be ignored.

Right now the code decides which limit applies by looking at the computed remainders. kif2 is the percentage-based limit (BerenKivuliErthatSzaz applied to 1718182, minus kifizetettNemPenzbeli) clamped at zero. kif1 is probably the forint limit handled the same way. If kif1 is zero, kif2 is used, and the reverse. The clamp mixes up two cases. A zero remainder can mean "no limit configured". It can also mean "limit configured and already used up". In the second case, falling back to the other side's remainder pays out money the exhausted limit should forbid.

I'll base the branch on whether the configured value is set, (szejut.BerenKivuliErthatFT ?? 0) == 0 and (szejut.BerenKivuliErthatSzaz ?? 0) == 0, and keep the remainders only for the amount. I'll update the comment to match. When both limits are unset, kif2 is computed from zero and clamps to zero, so the result is zero. A test should set a forint limit equal to what has already been paid plus a generous percentage, and expect BERENKIVULI to be zero.